The DTO building helpers create each DTO through a needless branch: a value-type check that calls the parameterless constructor, otherwise reflection via Activator. The `new()` constraint already covers both cases. Simplify the construction and give the local variables clearer names, without changing behaviour.

BuildList<T1, T2> builds one DTO per entity. It checks typeof(T2).IsValueType and calls new T2() for value types, otherwise Activator.CreateInstance<T2>(). Then it calls FromEntity with the includes and appends the DTO to a list named dt2List. Because T2 is constrained with `new()`, a plain `new T2()` is valid for both value and reference types. The C# compiler probably lowers it to roughly the same Activator-based call for reference types anyway. So the branch adds nothing except noise. Removing it also frees us from the `using System;` import, which seems to exist only for Activator. I'm also renaming dt2List and dt2 to dtos and dto, because those names say what the values are.

The single-result builder in the repository-result helper has the same ternary pattern and the same `using System;`, so it gets the same treatment. I'll grep other DTO factories for the pattern too. There are a few edge cases to keep: a null entities argument still returns an empty list, and order and includes are still passed through. A test should pin that down, and it should also check that each DTO's FromEntity runs once per entity.